The INSERT script generator reads each row's values by base column name. When a query aliases a column, the name lookup fails or grabs the wrong column. When two columns share a base name, it does the same. Generated INSERT statements should carry the right value for every column, whatever the result columns are called.

Today the generator walks the schema rows in dtParameters and records each kept column's BaseColumnName and DataTypeName into parallel arrays, advancing idx. When it builds each VALUES list, it reads dr[columnNames[i]], which is a lookup by name in the result DataTable. That breaks whenever the result column name differs from the base name, as with an alias like "Title AS Name". It also breaks when a join brings in two columns with the same base name, since both read the first match. The schema rows follow the result's column order, so the row index i is the column's position in the result.

I'll keep a third array, sized like the others, that stores i for each kept column, and I'll read dr by that index instead of by name. The names still serve the column list, and the types still drive getSqlDataRepresentation. Skipped columns are handled naturally because only kept entries up to idx are used. A test should alias a column in the result (for example "Name" where the schema says "Title") and check that the value still lands in the INSERT.